When a user opens the program settings on a fresh database, where no local settings file exists yet, and presses Ок, the settings are not reliably saved and the dialog may not close with OK. A first-time setup should just work: Ок should close the dialog and write the settings, including a default proxy type, so that they are there on the next read.

The settings form's Ок handler probably assumes a local settings file and its dataset already exist, which holds on any machine that has run the program before. On a clean profile the read through Configurator finds nothing. Either the save fails or the dialog never reaches DialogResult.OK. The exact failing path in frmSettings and in Configurator's save still needs a look. The fix belongs in the form or the configurator, so that an empty starting point writes a complete file with defaults. Special-casing the test setup would not cover real first runs.

The test has to reproduce a true first run without touching the developer's real settings. I point GlobalVariable.PathIndividualUserSettings at a fresh directory from TestFiles.NewDir() and null out Configurator.ConfigurationLocalAllAccDS so nothing cached is reused. The path is restored and the cached dataset nulled again in a finally block. I show the form and pump DoEvents so its load logic runs. Then I invoke the private BtnOk_Click by reflection and assert DialogResult.OK. After that I drop the cache again, so the value comes from disk rather than memory, and check that TypeAuthorProxy reads back as "None".